In the grid edit handlers and the "new row" and duplicate checks of this form, every call to Update, GoBottom, FindFirst, CurrentKey and Recno on a typed record first casts it to IsaRecord. These casts make the handlers hard to read. They also route calls through a class cast that is only checked at runtime. The record variables already carry their own interface types. These members should be used through those types, with no cast, so that the compiler checks them. Saving, navigating, numbering new rows and reporting duplicate keys must keep working exactly as they do now.

Right now each handler holds its record in a typed variable, for example an IKalkulationsgruppen created through CreateNewInstance. Every time it needs a record operation it still writes ((IsaRecord)rec). I count fifteen of these casts. There are the Update calls after each field assignment in cases 1003 to 1009 and the earlier case. There are the CurrentKey and GoBottom pair used to read the last group number before checking it against 15. There are the FindFirst duplicate lookups with KeyStr(s, 2) for a Rohstoffart and KeyStr(s, 8) for a Kostenstelle. Finally there are the GoBottom and Recno > 0 check that decide whether the "0001" / 0 / "#######,##" defaults apply.

These calls compile without the cast only if the record interfaces expose these members themselves, probably by inheriting from or mirroring the IsaRecord surface. Nothing else in the project changes, so I need to confirm this for each interface type the methods use, not only IKalkulationsgruppen. If it holds, the casts are just noise. They are not free, either: casting an interface to IsaRecord is an explicit conversion, so a mismatch would only show up as an InvalidCastException at runtime, never as a compile error.

I considered leaving the casts in, or keeping a separate IsaRecord-typed local next to each typed one. Both keep two views of the same object and leave the runtime cast in place. Calling straight through the typed variable is the smallest step, and it lets the compiler check every call. I keep the surrounding logic as it is, including the odd parenthesised rec.CurrentKey = (0), because changing it is beyond what I intend here.

The risk I have to rule out is binding. If an interface declares its own Update, GoBottom, FindFirst, CurrentKey or Recno that hides the IsaRecord member instead of being implemented by it, the call could land on a different implementation. Record persistence or key positioning would then change quietly. I'll check how the concrete C-classes implement these members before relying on the change. The grid-record path is a separate matter. There, firstrec is built from a cast of GetSubFormGrid(2001) to IsaRecord. That cast converts a different object, so it stays.

Tests should show that behaviour is unchanged. Each of the edited grid columns 1003–1009 should still be saved after input. Adding a group should still read the last number through the bottom record and respect the limit below 15. Entering an existing Rohstoffart or Kostenstelle should still produce the "existert bereits" confirmation. On an empty price table, Recno should be 0, so the defaults apply. On a filled table, the next key and twice the last BisPreis should come from the bottom record.